On the cargo order form, a job memo typed into the memo box does not come back when the saved order is reopened: the box is empty. Users lose notes they wrote on the order. Reopening an order should show the memo that was saved with it.

The order load routine fills UTEConsigneeInfo, UTENotifyPartyInfo, UTEShippingMark and UTEComDescribe from the order form row through GHelper.GetDBString, but UTEJobMemo is never filled. So a reopened order shows an empty memo even when the row holds one. I'll set UTEJobMemo.Text from rowOrderForm["Memo"] in the same block and through the same helper, so a DB null probably turns into an empty string like the other fields. I also need to check that saving really writes UTEJobMemo to the Memo column. If it doesn't, the load fix alone changes nothing.

The existing save-and-reopen test is the right place to guard this. I'll have it set UTEJobMemo to "fragile goods" before clicking UBSave, then assert that the reopened form shows the same text. That covers the whole path from the control to storage and back, so it fails if either the save side or the load side drops the field.